In Administrasjon → Koder → Personell, "Vis detaljer" opens the person's own window. If you change Stilling there and press Lagre, the save has to go through without any error prompt. It must also leave the person's direct and mobile phone numbers as they were. Today the window does not load those phone fields for the person, so a simple edit can fail or damage data the user never touched.

The person window reads its record from t146person using an explicit column list: firma_k, person_k, person_t, the three dates, the address lines, stilling, the two next-of-kin blocks, merknad, objectid and mailbox. It leaves out dir_tlf and mobil_tlf. The dataset the window edits and saves therefore has no phone columns. The save goes through JTLib.HelpClasses.UpdateTable with the table's l_dsp_felter, so it probably builds its statement from the window's field definitions rather than from the dataset. If those definitions include the phones, the save either errors on a missing column or writes them back empty. I still need to check which of the two happens. The fix is to add dir_tlf and mobil_tlf to the select, next to sluttet_dato. That way the row round-trips with the values it already has.

I am keeping the explicit list rather than switching to select *. That matches how the rest of the query is written, and it avoids pulling in columns the window has no definitions for. Null phones should stay null. mobil_tlf gets the same treatment as dir_tlf.

A test should insert a person with dir_tlf set, open it through Personell's ShowObject, change stilling, save and close. It should then assert that no prompts appeared and that upper(stilling) || ' ' || dir_tlf reads "TEKNIKER 55512345".